The "CsvOrtxt" setting in the config has no effect on the recorded target data. When I pick CSV, the decoders still write lines in the other format, so the log files do not match the extension and layout I chose. The recorded lines should follow the configured format.

In the connect code I read CsvOrtxt with bool.Parse into a local variable named csvOrtxt. That local is only alive inside this block, and it hides the form field of the same name. The decoders read the field when they build each line for the save queue. Since the field is never set here, the line format stays at the field's default no matter what the config says. The fix is to drop the local declaration and assign the parsed value to the field. I won't pass the flag into each decoder instead, because they already rely on the field. The parse behaviour does not change: a value that is missing or not a boolean still throws, and the catch logs it, possibly after the port has opened. I'll update the comment so it says the value sets the field.

For a test, I want to open the form with CsvOrtxt set to true and then with it set to false, run decoded frames through the save queue, and check that the recorded lines come out in the matching format. That is what the new live tests appear to drive, although they also set the field directly through reflection.